The form's update, dialog and scraping paths have no tests. Nothing checks that running an update fetches the data files, records the new version and tells the user to restart. Nothing checks that About then reports that version and that each ad slot opens its first address. The alert's OK and the close button are not tested. The public helpers that cut the next cell from a snapshot, download a thumbnail and open each host link are not tested either. I want these behaviours pinned down so later changes cannot quietly break updating, the dialogs or content scraping.

The suite already starts the form against fake sites through `Start()` and the `app` harness. It drives handlers with `app.Call`, runs UI checks with `app.OnUi` and polls with `app.WaitFor`. Earlier tests cover the playlist container. The update flow, the About dialog, the ads, the alert box, the close button and the public helpers `GetImageFromSnapShot`, `GetImageFromUrl` and `GetVideoLinks` have no coverage. I plan three new tests that use this same harness rather than a new fixture. That keeps them consistent with what is already here.

The first test covers updating. I set `app.Sites.Version` to 5 and invoke `UpdateAPP_Click`. The update runs in the background, so I wait until `uptodate` reads "Updated" and `ExcuteUpdate` is false. I give it a longer 30 timeout because it downloads several files. Then I check the dialog's relaunch message, that the MSEData folder holds 11 files, and that the version file under MS Updates decodes from base64 to "5". A second form started afterwards should say "Media Streamer Version 1.0.5 - No New Updates" from `About_Click`. Its two ad browsers should also settle on their expected first addresses. That proves the freshly fetched data is actually read back. I poll for the ads because the browsers navigate on their own.

The second test covers the alert. I call `DialogBox.ShowDialogMessage` with a message and false. I wait until the box is visible with that text, then call `OK_Click` and wait for it to hide. Last, I call `CloseProgram_Click` and assert the form is disposed. I use polling instead of plain asserts because visibility changes may land on a later UI tick.

For snapshots I build a synthetic bitmap, which is more robust than a real screenshot. The grid starts at x 103 and y 351, with cells 150 wide and 228 tall: five rows horizontally by two columns vertically. Each cell gets a distinct colour derived from its row and column. Starting at index (0,0) with the "Content" kind, `GetImageFromSnapShot` should return a 119 by 135 image. The centre pixel should be the colour of row 1, column 0, and `SnapShotRowIndexContent`/`SnapShotColumnIndexContent` should become 1 and 0. So the method crops the next cell and advances the index. The edge case is wrap-around. From (4,0) with "Active", the method should move to row 0 of column 1, and the active indices should read 0 and 1. That shows the "Content" and "Active" counters are tracked separately. Sampling only the centre pixel keeps the check independent of exactly how the crop is inset.

For images, a thumbnail for the first video title from `Of("video")` should come back at 150 by 193. An address that does not exist should make `GetImageFromUrl` return null rather than throw. That is the failure case worth fixing in place.

For host links, I pick a movie title with two versions, open its page in a WatiN IE and pass the spans with class movie_version_link to `GetVideoLinks`. After it visits each link, `ContentBrower.Url` should be the second host's embed address for that movie id. That confirms every link is followed, in order. Only the test file changes. Whether the fake sites serve two host links and the thumbnail at those sizes still needs a look while I write this.